Several enemy behaviours are wrong. Knights, Jokers and summoners that cannot see the player within 10 units still turn to face him and attack. The King, killed while waiting to attack, still starts the attack and can summon knights. The test enemy dodges every hit, so it can never be killed. Its blade fan is centred only when there are exactly five blades. The King's field projectile does not fly straight back along the way it faces. Each enemy should act only on what it can actually see or do. The tests should pin each of these behaviours down.

The line-of-sight check in SummonMan, Knight and Joker casts a ray toward the player with a 10-unit range. When the ray hits something that is not the player, the method returns. When the ray hits nothing at all, there is no else branch. Execution falls through to the combat code even though if_find stays false. An enemy standing more than 10 units from anything in the player's direction still turns to him and attacks. The fix is an explicit return when the raycast misses. I prefer that to extending the ray or setting if_find in the miss case, because "nothing seen" should simply mean "do nothing".

The test enemy's dodge check is random.Next(1, 4) >= 1. Next(1, 4) returns 1, 2 or 3, so the condition is always true. Every hit starts Avoid, and hp never moves from 50. The intent is one chance in three, so the check becomes == 1. I also want a test showing the enemy can finally be killed. In the same area, both the Joker and test blade loops use (i - 2) * offsetangle. That only centres the fan for five blades. Centring on (childblade - 1) / 2f keeps -10 to 10 degrees at five blades and five degrees, and centres any other count too.

The Knight's leap instantiates a copy of a fresh GameObject as its anchor, which leaves the original empty object behind. The anchor itself is never destroyed when the knight dies or is replaced in Hang. I'll create the anchor directly, keep it in a field, and destroy it alongside the knight in both places. For the King, the new test kills it with Hit(1000) right after it appears. After 2.5 seconds, Animation_int should still be 0 and no "Knight(Clone)" should exist. The King's wait-then-attack code probably needs an aliveness check after the wait. I still need to look at exactly where that wait happens.

The DissolveObject test currently places the field at (0, 18, 40) turned 180 degrees. From that spot, a flight toward the player and a flight along the field's own facing can look alike. Moving the field to (-60, 18, 70) and turning it -90 degrees separates the two. A wrong direction would then show up in the asserted position of (-3, 1, 3.5) at 2.4 seconds. The hit lands a little later, so the final wait grows from 0.5 to 0.7 seconds. I still need to check how the projectile picks its heading.

For tests, the sight test loops over Man, Woman, Knight, DarkKnight, Joker, Wizard and SummonMan. It spawns each in a fresh arena at (240, 20, 70) and runs two seconds. It then asserts in one tuple that if_find is false and that position and forward are unchanged, so any turn or step counts as a failure. The dodge test hits the test enemy thirty times for 1 point each. It asserts hp lies between 21 and 49, which rules out both never dodging and always dodging with thirty trials. It keeps the existing after-image checks, then hits thirty more times for 100 and asserts if_alive is false.

An edge case I'll keep in mind is Hang. It clones the knight before the original is destroyed. If the clone takes on the anchor field, destroying the original's anchor must not break the clone's hang. That still needs a look.